Two problems in the main window. The device manager window opened from the main window gets no C-RED camera service, so C-RED features are missing there even though the app's container can supply that service. Separately, the stage panel's move action cannot be wired from XAML, because the move command takes an (x, y) pair. The device manager should get the same C-RED service the container gives it, and clicking move should send the stage to the typed coordinates.

Right now OnDeviceManagementClick builds DeviceManagerViewModel by hand. It takes the device manager service, the persistence service and the DC service from app.Services, takes the camera from ViewModel.Camera, and passes null for the C-RED argument. The container already has a factory for DeviceManagerViewModel that resolves CameraViewModel, does an optional GetService for CredCameraService and accepts null when that service is missing. The hand-built path skips all of that. I will resolve the view model from app.Services and drop the manual construction and the local camera variable. The factory comment that mentions MainWindow passing null will also need updating. One thing still needs a look: whether the container's CameraViewModel is the same instance as ViewModel.Camera. If it is not, the window would show a different camera.

For the stage, MoveToCommand on ViewModel.Mechanical takes a tuple, which XAML cannot build. I will add an OnMoveClick handler that parses MoveXBox and MoveYBox with double.TryParse and awaits ExecuteAsync((x, y)) only if both values parse. Bad input does nothing, with no error shown. The parse uses the current culture, so decimal separators follow the locale. The handler is async void, so an exception from the command would reach the dispatcher. A test should check that both valid numbers produce one move call with the right pair, and that invalid text produces no call.